The OctopusOrder entity service can only load orders by fetching whole result sets or by going through its async path. Large order tables need to be read one page at a time, the same way the other entity services are getting paged reads. A failed or disconnected read should log and return an empty list rather than throw.

Near the end of the OctopusOrder service there is an async helper that returns an asyncToken, and callers probably also have a synchronous list method. Neither lets a caller pass a PagedRdbQuery, so a big order set comes back in one go. I'm adding a synchronous paged method with the same signature as the ones for Color, OrderType, ProductType, FillRequest, InvGroup and the other services. That keeps every service interchangeable, and it probably means a shared interface or generic caller expects it. The method hands the actual paging to PmUtilities.GetPages<OctopusOrder>, so the page logic lives in one place and is not copied here.

The guards follow the existing pattern. If PmUtilities.IsConnected is false, I log "Persistence Manager is not connected!" and return an empty EntityList. If GetPages throws, I log the exception and also return an empty list, so callers never get null. Tests should pin down three things: a disconnected manager gives an empty list, an exception from GetPages gives an empty list and is logged, and a normal query returns the page that GetPages yields.